Item tips in the bag show raw enum identifiers where a player expects readable text. A drug item's type label reads "DRUG_ITEM". An equipment's base attribute reads "Min_PhyAttack:" and not the localized attribute name. An unopened gem hole reads "NONE". The same raw names come back from the item's base-attribute list and from its preview-attribute lookup for table items. These strings should come from the game's language text, so that the tips read as the game's own words (for example 药品 and 物理攻击).

Right now Item.GetItemTypeToString returns GetItemType.ToString(). Helpers.GetAttributeStringByType casts the id to Attribute_Type and calls ToString(). GetStoneAttributeByType returns type.ToString() for NONE. Every label built from these ends up as a C# enum identifier, so the tips, GetBaseAttribute's lines and the GetLocalBaseAttribute keys all carry names like Min_PhyAttack. The fix is to route them through the language table. Item kinds map to text 950300 plus the kind. An unopened hole maps to text 950400.

Attributes are the awkward part. A plain 950200 + id offset would be simplest. However, several attributes are probably already named elsewhere in the code by other text ids, such as 950001 or 951013. Using two different strings for the same attribute would make the tips disagree with other screens. So I keep a small per-id array of those existing ids and fall back to 950200 + id for zeros and for ids past the array's end. The bounds check matters because an id at or beyond the array length must not index out of range. I'm assuming ids are non-negative; a negative id would still fail, and that needs a look.

In BagTests the expectations move from enum names to the localized text. The drug tip type becomes 药品. The equipment tip's Base1 label becomes "[DEC991]物理攻击:[-]", while its value "12-20" stays the same. GetBaseAttribute yields "物理攻击:12-20" and "生命:50". The table item's GetLocalBaseAttribute is now keyed by 物理攻击. These tests pin down both the per-id mapping for physical attack and HP and the item-type offset. I still need to check that the test language data really contains those ids.